The request-manager interface that the billing, e-bill, payments and job-list code depends on has an unclear name, MitaVex, which says nothing about what it is. The concrete class it describes is CBRestRequestManagerBase, so readers can't connect the two. I'd like the interface renamed to match the request manager it abstracts, with every dependent constructor, field and static helper updated. The point is readability and easier mocking, with no change in behaviour.

Today OnlinePaymentProcessor keeps its request manager in a field typed MitaVex and takes that type in its constructor, in the static GetSettings and in GetTrustReplenishment. EbillProcessor and its LEDES and LSS subclasses, BillingHelper, JobListHelper, PaymentsAPIManager, the report-translation interface and an extension method on the request manager all use it the same way. CBRestRequestManagerBase implements it. Nothing is wrong at runtime. The problem is that the name gives no clue it is the contract for the CB REST request manager, so I'll rename the interface to ICBRestRequestManager and change every reference in one pass. That is a better fit than keeping MitaVex and adding a second, better-named interface that derives from it, because then code would carry two names for one contract.

The interface declaration itself has to be renamed, and so do any other implementers or test doubles that still name MitaVex, probably among the files I haven't opened yet. Every TranslateToReport implementation must follow the interface signature. Callers that pass a CBRestRequestManagerBase keep compiling unchanged. Only the declared types change, so no logic moves. The GetObjectTypeName extension, which now extends the renamed interface, calls requestManager.GetObjectTypeName(objectType, false). That call still needs a look to confirm it resolves to an interface member and not back to the extension itself. A test should mainly confirm that the solution builds and that a mocked ICBRestRequestManager can be passed to OnlinePaymentProcessor, EbillProcessor.GetProcessor and BillingHelper as before.